The Clone methods on the OBRIFEN list classes copy `this` into a throwaway local (`source`, `me`, `orig`, `Lijst`) before reading from it. The alias adds nothing and makes the copy logic harder to follow. Each Clone should read directly from the instance, with its result unchanged.

In ListHis_GetMedicatieProfiel_Verzoek.Clone, a local `source` is set to `this`. It is then used for ParentClassIdentifier and for GetEnumerator, while FieldName is already read through `this`. The mix suggests the alias has a purpose, but it is just the same reference. Dropping it and using `this` everywhere changes nothing at runtime. FieldName and ParentClassIdentifier are still copied, and the enumerator loop still walks the same items. I keep the explicit List enumerator and the rest of the loop as they are, so this stays a naming cleanup and not a rewrite into foreach.

The same pattern sits in the sibling list classes: the Verzoek and Antwoord lists for His_GetPatient, ListOBRIFEN_Adres, ListHis_Uitslag_Numeriek, and the Cydetec_Tepo lists. I apply the same edit there so the Clone methods read the same way. No new test is strictly needed. An existing or simple test should confirm that a cloned list keeps FieldName and ParentClassIdentifier and holds the same number of cloned items.